Dragging an item in the shopping list does not honour the rules that should block some drops: a drop that ought to be refused still lands in the list. Refused drops should be rejected, and allowed ones should still send the new order to the server.

Today ListView_ItemDragging is an async void handler. Its first step is to await DataStorageService.GetValue for "loggedInUser", and it does this on every drag action, before it even checks for DragAction.Drop. The first await hands control back to the ListView. Any e.Cancel set later in the handler is therefore set after the event has finished being raised, and the control never sees it. That is why refused drops still go through. It also means the stored user is read on every drag step, not only on the drop.

I will move the user lookup inside the Drop branch, after Cancel has been decided and just before the ChangeItemOrdering call, which is the only code that needs userId and the access token. Nothing awaited may run ahead of the Cancel decision, and I will note that in the comment. A test should show that a drop the handler cancels stays cancelled. An allowed drop should still send e.NewIndex + 1 to ChangeItemOrdering, with no local reload.